The test-runner code in the PerfectIt tests has local names that mislead the reader. The heading-case pass stores its object in something called a figure test. The list/capitals branch calls its checker a full-caps test and its paragraph array "Parers". The numbering pass is named as if it handled graphs and equations. The log builder's throwaway Test is named as if it validated something. Several methods also copy their result into a temporary only to return it. I want names that say what each thing does and returns that are direct. Behaviour must not change at all.

Inside the big switch on TestNumber, several cases build a checker object and a remapped paragraph array from TransformToLocal(arrExpectedParagraphs). The names have drifted from their jobs. In the heading-case branch the CaseCorrector is oFigTest and the array is arrExpectedPara. In the 21–24 branch the StyleCheckEngine is oFullCapsTest and the array is arrExpectedParers. In the tables branch the array is arrExpectedPars. In the graphics/positioning branch the ListNumbering that runs ComputeNumbering is oGraphEqnsTest. None of these names matches what the object does. Someone reading the switch has to trace each constructor to learn what it is.

The fix is a pure rename, and each name should state its purpose. The CaseCorrector becomes oHeadingCaseTest with arrExpectedParasForHeadings. The StyleCheckEngine becomes oListTest with arrExpectedParasForLists. The tables array becomes arrExpectedParasForTables. The ListNumbering becomes oNumberingTest. There is already an arrExpectedParasForCaps nearby, so the "arrExpectedParasFor…" pattern fits what the code uses. I could instead share one array across cases, since each computes the same TransformToLocal. But the comment in the tables case notes a remapping specific to that test. A shared variable would also force a declaration above the switch and change scoping. I'll keep one local per case so the rename is the only change.

The summary-log builder creates a Test with empty text only to call TestName() for row i. Its name is oValidate, which suggests a check that never happens. I'll rename it oTestForName and update all four string-building branches that use it. I'll leave the strings themselves alone. The inline comment on that line already explains the purpose.

Several methods end by assigning their result to a local and returning it: arrReturn in the string-detail method and TransformToLocal, strReturn in the results text and the log, and iReturn in the progress-bar method. Returning the value directly is equivalent. In the progress case the (int) cast stays in the return expression, so the truncation toward zero that the comment describes is unchanged. The arrays are returned by reference either way, so callers see the same object.

On edge cases: C# switch sections share one scope per switch block. New local names must not collide with names declared in other case sections or later in the method. arrExpectedParas is already declared inside the 23/24 sub-block. My new names are all distinct suffixes, but I still need to confirm that nothing else in the method declares them. All uses of each renamed variable must be updated, including both CorrectHeadingCase calls, both CheckText calls, and the RowLinks handoff from oGraphicsTest to the numbering pass. Argument order and the literal values (100 vs 0, 6 vs 7) must stay exactly as they are. These are method locals only, so no other file should need edits.

For verification, the existing tests are the right guard. Tests 20–26 and 27/30 should produce the same RegexPattern as before. The generated log for tests 0–32 should be byte-identical, and the progress percentage should match for the same inputs. A successful build confirms that no stale reference to the old names is left.